Several modules use the bare names SoilLayer2, Boring, DesignSection, AnalysisOptions and ProjectInfo2 in their signatures. These names can resolve ambiguously or to the wrong type. Signatures should name the intended types unambiguously so the project compiles cleanly and callers bind to the right definitions.

In this file, getSoils returns a List(Of SoilLayer2), and SetSoils takes one as a ByRef argument. Both read the design section for UnitConversions.SelectedLoadCase and its boring. The bare SoilLayer2 probably no longer resolves to a single type. It may be missing from scope, or it may be ambiguous with another SoilLayer2. The soil type I mean is EarthPressure.SoilLayer2. The other modules have the same problem for Boring, DesignSection, AnalysisOptions, ProjectInfo2 and DataPoint. I could add an Imports line or a project-wide import, but that might shift resolution elsewhere and reintroduce the ambiguity. So I qualify the names directly in the signatures.

The local in getSoils is still declared as New List(Of SoilLayer2). It has to resolve to the same type as the return type, or the return will not compile. FRM_AI_CHAT's helpers have the same body pattern, so I need to check them too. A build is the main test. Beyond that, a soil round-trip through getSoils and SetSoils should leave the boring layers unchanged.